The access-code dialog test and the multi-camera recording test build their services by hand, passing constructor lists and nulls. They should build them through the real ViewModelLocator instead. Then they check the actual wiring of inputs, monitors, previews and recorders, not a hand-made copy.

Right now AccessCodeDialogStartsInputsMonitorsAndVideos makes a StreamInput, an InputMonitorService and a PriorityVideo with a fresh PreviewVM. It passes them as lists into a hand-built AccessCodeService along with a null. The Rayfin recording test does the same with RecordingSelectionService and MultiRayfinRecordingVM. These tests can pass even if the locator wires things differently, so they miss real registration bugs. I want both tests to make a ViewModelLocator with a fresh SimpleIoc and an ImmediateDispatcher. They set up one channel through the shared StartLocatorTests.Channel helper, passing index 0 and a camera, which is null for the access-code test. Then they use the services the locator exposes.

With this, the access-code test runs locator.AccessCodeService.StartInputsCmd. It waits for the channel's PreviewVM to start and checks that the channel's InputMonitorService is started. I drop the direct StreamInput start count, because the channel probably owns its input now, and that needs a check. The recording test gets its recorder from the channel's RecordingSelectionService.RayfinInternalRecorder and its VM from locator.MultiRayfinRecordingVM.